The CTI client's personal-directory and directory-listing calls send the wrong requests. Saving a personal directory entry currently issues a do-not-disturb update instead of storing the entry. Fetching the personal, enterprise common, group common, enterprise and group directories all send an audio-device lookup instead of a directory query. So users can neither save contacts to their personal directory nor browse any directory through this client. Saving should add the entry to the user's personal directory, and each directory fetch should return the requested page of that directory, honouring the start, count and extra search criteria.

Right now SavePersonalRecord builds its request with XsiRequest.PutDnd, passing the Personal record where a do-not-disturb payload is expected. The five Get*Directories methods each call XsiRequest.GetAvailableAudioDevices with the directory name from gd (bB, bb, bC, bc, bD), the start index, count and extras. The directory name and paging arguments are threaded through correctly. Only the request builder is wrong, so the server gets unrelated requests and the typed Request<Personal>, Request<EnterpriseCommon> and similar calls cannot deserialize anything meaningful.

I'm fixing this by adding two dedicated builders to the request helper instead of adapting existing ones. PostPersonalRecord POSTs the record's XML to the user's directories/Personal path. GetDirectories GETs directories/{directory} with paging query parameters. The gd.* getter names are unclear to me, but the calls already pass them as the directory segment, so I keep them as they are. Reusing PutDnd or the audio-device builder with different arguments would only hide the mismatch. A single GetDirectories taking the directory name keeps all five callers on one code path, so their call sites change only in which builder they name.

The main edge case is paging. The public API takes startZeroBased, but the server's start index is 1-based, so the builder adds one. Callers passing the default 0 therefore request start=1. The extras dictionary can be null, so the builder has to tolerate that and append nothing. When extras are present, the builder appends each key=value as given, with no escaping. Values with special characters are probably the caller's responsibility. That is worth noting but is outside this fix. DeletePersonalRecord sits right next to these and should get a look to make sure it points at the right builder too.

Tests should pin down four things. SavePersonalRecord issues a POST to the user's Personal directory with the record as payload. Each Get*Directories call targets its own directory segment. A startZeroBased of 0 becomes start=1 and count maps to responsesPerPage. Null extras yields no trailing filter parameters, while supplied extras appear verbatim in the query.